Picking a curved wall in this Revit command makes it crash, because the code assumes every wall's location curve is a straight line. Curved walls should be ignored quietly, the same way non-wall picks already are, so the command still reports success.

Right now the command picks an element, casts it to Wall, and carries on whenever the cast succeeds. It then takes the LocationCurve's Curve and casts it with `as Line`. For an arc wall that cast gives null, and reading Direction on it throws. The comment at the top already admits this limit. The user sees an unhandled exception instead of the quiet no-op they get when they pick something that is not a wall.

The simplest fix is to widen the existing guard so it also checks that the location curve is a Line. Curved walls then fall through the same path as non-walls, and I don't need a new branch or an error dialog. I'll update the comment to match. The cast `wall.Location as LocationCurve` is assumed non-null for walls, as the existing code already assumes. I should check whether other commands in the project make the same Direction assumption. A test should confirm that picking an arc wall finishes without an exception and creates nothing, and that straight walls behave as before.